When a loader device node is saved and loaded again, its version description comes back as the literal word "VersionDescription" instead of the text it held. The saved element should carry the node's actual description, so it survives a round trip through the configuration.

Where the serializer builds the list of BravorioElementType entries, the VersionDescription element gets the constant string "VersionDescription" as its Value. The stored property is never read, so any description is lost on save. A comment there even says so. The neighbouring entries, BuildDate, FileName and ReleaseKind, all read their properties. The fix is to pass the VersionDescription property as the value.

It is already a string, so no ToString call is needed. That also means a null description does not throw here the way BuildDate.ToString() would. I still need to check how a null Value is written and read back by the serializer and the loader. The FileName comment, about the expanded path being written instead of the variable form, describes a separate issue that I leave alone. A test should save a node with a known description, read it back and assert the same text returns, not the element name.